In the import helper's date validation methods, the result of the parse attempts is held in a local called `flag`. That name says nothing about what the value means, and a reader has to trace the loop to see that it records whether the content parsed. Please give it a name that states its meaning in both the date and datetime validators. Behaviour must not change: the same parse order, the same formats, the same tip message and the same return values.

The first validator tries `DateTime.TryParse` on `content.ToString()`. If that fails, it walks `DtFormarts` with `TryParseExact`, using `CultureInfo.CurrentCulture` and `DateTimeStyles.None`, until one format succeeds or `idx` reaches the list count. The second validator skips the free-form parse and only walks `DateTimeFormatList` through the local `dtFormarts`. In both, a bool named `flag` carries the outcome into the loop condition, sets the localized "不是{0}格式" tip when parsing fails, and is returned. The name hides that it means "the content parsed", so I want to rename it to `parsed`.

This is a pure rename of a method-local variable, so nothing outside the two methods is affected. I am keeping `idx`, the do/while shape, the odd `DtFormarts` spelling and the separate format lists unchanged. Renaming or merging those belongs to a different change, and it could touch callers or shared members. I also notice that the do/while indexes the list before checking its length, so an empty format list would throw. The rename neither adds nor fixes that, and I leave it as it is.

Tests should show the behaviour is identical. Text accepted by the culture's free-form parse should pass the first validator. Text that only matches a listed exact format should pass the validator whose list contains it. Text matching nothing should return false, with the tip listing the formats joined by "、".